The WMI collectors for sessions, baseboard, computer system and updates pull in Prisarex.Models.Internal only to pass a "no extensions" value to WmiQueryBuilder. They should stop depending on that internal namespace while building exactly the same queries as today.

Each of these collectors builds its WmiQueryBuilder with the WMI class name, false, and (int)EntityExtensionKind.None as the third argument. That cast is the only reason the files import Prisarex.Models.Internal. So the WMI layer is tied to an internal models namespace just to pass what is, at the call site, an integer. I plan to pass the literal 0 and drop the using directive. The property mappings, including the DNSHostName and HotFixID casing, stay as they are.

The risk is whether EntityExtensionKind.None really equals 0. It is probably the default enum member, but I need to check its declaration before relying on that. If it has some other value, the literal changes behaviour. I also need to check that nothing else in these files uses a type from that namespace, or removing the using breaks the build. The same edit belongs in every collector that uses this pattern, not only this one, so I should search for other call sites. A test should pin down that each builder, constructed this way, gives the same WMI class, the same extension kind value and the same property list as before.